Creating a temporary version of a theme structure, object or edu offer repeats the same stored-procedure plumbing in each business object: building the in/out version parameter, executing, logging SQL errors, checking the return value and copying the new version back. These copies already differ slightly in small ways. I want this behaviour to live in one place, so all three entities create temp versions in the same way.

Today the theme structure CreateTempVersion passes @theme_id plus an InputOutput @version seeded from themeStructure.Version to sp_CreateThemeStructureTempVersion through DbAccess. It logs and fails on a SqlException, fails if the return value is not 0, and writes back the version only when it is neither null nor DBNull. The object and edu offer versions do the same thing with small drift: one uses int.Parse on ToString, one uses Convert.ToInt32, and one compares with SP_RETURN_VALUE.OK.

I'll delegate to a generic DbVersionData.CreateTempVersion that owns @version, execution and logging, and takes a setter lambda for the version. The caller keeps only its own parameters. A base class or per-entity interface would also work, but it forces a shared type onto unrelated DTOs. The helper records the calling method through CallerMemberName for the log.

Two things in ExecuteTempVersion still need a look: whether it keeps failing on a non-zero return code, and what param.Get<int> does if the procedure hands back no version. A test should check three things. A successful call should update Version and return the same entity. A SqlException should give the unchanged "SqlException occurred calling …" failure text. A non-zero return should still fail.